The spreadsheet user-message row holder looks up its icon, text and button by bare integer view ids. Nobody can tell which views these refer to, and a mistyped number would fail silently. Lookups should name the platform view ids they mean.

The constructor of SpreadSheetHolderUserMessageAction calls FindViewById with the literals 16908294, 16908308 and 16908313. These are the values of Android's framework ids for the icon, the first text view and the first button. Because they are written as numbers, a reader has to know that mapping to see which views the holder binds. If a digit were wrong, FindViewById would return null. The Button case would then fail at the Click subscription on the very next line, while a null Image or Text would not fail there at all.

I want to swap each literal for the matching named constant: Android.Resource.Id.Icon, Text1 and Button1. The compiled values stay the same, so lookup behaviour does not change. Adding local constants would only rename the same magic numbers. The row layout inflated for this holder probably uses these framework ids, and that is worth confirming. A test should check that the holder finds a non-null image, text and button in that layout.